Several event handlers and helpers in the main STP form carry throwaway local variables, and getLine copies its parameter into a redundant second name. They add noise without meaning. Tidy them up so the code reads directly, with behaviour left exactly as it is.

STPform_FormClosing stores the current process in a local just to call Kill on it. aboutToolStripMenuItem1_Click builds an AboutSTP into a local only to call ShowDialog. getLine takes a parameter named s2 and immediately copies it into s inside the length check. None of these locals is reused, so each one is only a named temporary. I can inline the first two and rename the getLine parameter to s, dropping the copy.

The getLine body already uses s throughout, so renaming the parameter keeps every later reference valid. The Length > 1 check now reads s directly instead of s2. Since the copy was a plain assignment of a string reference, nothing observable changes. The same kind of inlining is going on in the other forms, so I'll keep the style consistent. There is no new behaviour to test. Existing behaviour around getLine's newline handling and closing the form should simply keep working, which a quick smoke check of closing the form and opening About would confirm.